On touch devices, tapping a UI button over the game picture is also counted as a tap on the picture. The tap counter goes up and the scene's handlers or shake run too. Taps that land on UI should be ignored on touch screens, just as mouse clicks on UI already are.

Right now the tap guard in DrawDrag calls EventSystem.current.IsPointerOverGameObject() with no argument. That overload checks the mouse pointer, so it reports UI hits correctly for mouse clicks. For a touch, though, it does not answer for the finger. The guard then passes, UpdateTap bumps GlobalObject.Instance.tap, and SecretItem.checkAndApply or the shake runs, even though the finger was on a button. The fix is to pass a pointer id: the first touch's fingerId when Input.touchCount is greater than zero, and -1 otherwise, which keeps mouse input on the same path as before. I am only looking at touch 0. That matches how the rest of the input is read, which probably comes from the first touch.

The same guard is copied into many scripts, including Balloon, DrawHands, SceneDrink, DrawTunnel, Hands, Grasp and others, so each of them needs the same edit. A shared helper would be neater, but I'm keeping the one-line form so the edit stays small. A test should check that a touch on a UI element leaves the tap count unchanged and triggers no handler or shake. It should also check that a touch or click on bare scene still counts.